The server now sends a "magic_energy_ladder" table with each player's ladder state: cups, grading, rivals, season and daily times, battle records and refresh counts. The client's data layer ignores it, so no screen can read that state. The client should keep it per player and drop it again on reset, the same way it treats its other per-player tables.

This central DB holder owns one table object per feature. It clears each one in its reset method. Its update method checks the incoming tables dictionary for a known key and forwards that entry, with the timestamp, to the matching Update. There is no entry for "magic_energy_ladder", so that data is silently discarded. I'm writing a MagicLadderDB keyed by uid, plus a MagicLadderData that decodes the fields and the rivals list. Here I only need to wire it in, following the same pattern as the neighbouring FortuneHeraldBox entries: a public field, a Clear call in the reset, and a ContainsKey guard before Update.

Placing it next to the fortune herald entries keeps the order consistent. The guard matters because most syncs won't include this table. Clear matters because otherwise one login's ladder state would leak into the next. A test should push a magic_energy_ladder row through this holder and read it back by uid. It should also check that a sync without the key leaves existing data alone, and that a reset empties the table.